The target-selection routine in the AI component uses terse local names (`lis`, `trans`) that hide what they hold. Rename them so the method reads clearly: which targets are candidates and which one is picked. Behaviour must stay exactly as it is.

`ChooseTarget` collects the transforms of every entry in `_targetPotList` whose `isInSight` is true into a list called `lis`. If that list is empty it returns and keeps the current target. Otherwise it asks `Helper.FindNearestTransform` for the closest one, stores it in `trans`, and passes it through `GetTargetData` to `SetTarget` when it is non-null. The logic is fine, but `lis` and `trans` force a reader to trace their use before knowing what they mean. `targetsInSight` and `nearestTarget` say it directly.

This is purely local. Both variables are method-scoped, so no callers, overrides or other files need touching. I'll keep the `Count <= 0` early return, the null check and the else branch as they are. No new test is needed since nothing observable changes. Any existing checks on which target gets chosen should pass unchanged.